The hub's NTRIP caster has no way to report its client sessions to a monitoring view. We want to see, for each client: who logged in, which mount point it uses, when the session started and finished, how much data it moved, how long it lasted, and where the client is, with its position and fix solution. A grid showing these sessions should update by itself as a running session changes, rather than needing a full reload. Without this, operators cannot tell who is using the caster or how heavily.

This file already holds the NTRIP data contracts. The class just above the insertion point keeps an NmeaSolution behind a plain _solution field. Nothing here describes a client session of the caster, so the service has nothing to send the view for one. I am adding a DataContract type that carries the session's id, login, connection flag, start and finish times, traffic, mount point, position and solution.

Most neighbouring contracts are plain auto-properties marked [DataMember]. If I follow that pattern, a bound grid only shows a snapshot. So I split the members. Uuid, Login, Connected and Started stay plain auto-properties that I treat as set once. The values a running session moves, which are CurrentMountPoint, Traffic, Finished, Position and Solution, sit on private fields marked [DataMember], and their setters raise PropertyChanged. Because the serializer writes those fields directly, deserialization fires no events. The event itself is not a data member, so it never goes over the wire. This mirrors what HubSettings does for its two paths. I use fully qualified System.ComponentModel names in the new type, so it adds no using to this file. I still need to check that CultureInfo resolves here.

Derived, read-only values must notify together with their source. MountPoint is just CurrentMountPoint, so changing the mount point raises both names. FinishedString and TimeString depend on Finished, so setting Finished raises all three. Started never notifies, which is fine only as long as it really is fixed per session. StartedString and FinishedString convert to local time in the current culture. TimeString formats Finished minus Started as days.hh:mm:ss. While Finished is unset, that difference is not meaningful, so whoever fills these objects probably has to keep Finished current for a running session. I still need to check that.

I still need to look at the caster service that builds these objects and the view that binds to them. A test should check several things. A DataContract round trip should keep the private-field values. Setting CurrentMountPoint should raise both names, and setting Finished should raise all three. TimeString should render a span longer than a day with the days part.